Entries of type RDPConfigured, which are the usual kind of RDP entry, cannot be opened the way plain RDP entries can, and they show the generic "Session" icon instead of an RDP one. Opening one should start an embedded RDP session, including from Spotlight, and such entries should get an icon of their own.

Right now the descriptor registration adds a single RDPConnectionTypeDescriptor, and it is bound to ConnectionType.RDP through the base ConnectionTypeDescriptor constructor. So no descriptor or connector exists for ConnectionType.RDPConfigured, and lookups for it probably fall back to generic handling. That fits the "Session" icon and the not-found image index. I want to reuse the RDP type descriptor rather than write a separate class for it. To do that I give its primary constructor a connectionType parameter that defaults to RDP, so the existing call that sets rdpConnectionTypeDescriptor stays as it is, and then I register a second instance for RDPConfigured that shares RDPConnectionConnectorDescriptor.

The existing tests that treated RDPConfigured as unknown now have to use another unhandled type, such as Dashboard. The icon test should expect "RDPConfigured" as the SVG name. An opening test should check that an RDPConfigured entry shows up in ConnectionManager.OpenedConnections with an RDPProcess, leaves it when the entry is closed, and stops the helper. The Spotlight test should also open the entry for real. That means it needs a host set and should close the entry at the end.